When a saved draft digital signature case is opened for editing from a client's digital signature tab, the dialog does not bring back the signers and copy recipients that were stored with the draft. A copy recipient that does come through also has its stored "name;surname" value put whole into the first-name field. Reopening a draft should show the stored signers, and each copy recipient should appear with the name and surname split apart and be selected as it was. That way a user can finish a draft without re-entering everyone.

In the view model's edit path, the dialog sets up the case file and message templates and then preselects the case file type. It never puts the draft's stored DigitalSignatureSigners into the signer list, and it never loads the stored copy recipients. The copy-recipient loader also assigns copyRecipient.Name straight to NameB. SaveCaseFile stores that value as "name;surname", so the semicolon and surname end up inside the first name.

The order of the new calls matters. Preselecting a case file type fills the signer list with that type's role slots, so the stored signers have to be listed before SetCaseFileTypesAndSelect runs. Whether a copy recipient starts selected depends on the signer emails: a recipient starts unselected when a valid signer has exactly the same email, compared case-sensitively and untrimmed. That means LoadCopyRecipients has to run after SetSignersAndSelect and before the type is chosen. For the name, I split on ';' and take the first part as NameB. SurnameB gets the second part only if there is one, so a name stored without a semicolon still loads and gets no surname.

The test stores a draft with one signer and one copy recipient, "Anne;Holm". It then selects the draft in the client tab and runs EditCaseFileCommand, and waits until the dialog shows the title. It should check that the signer's email is there, that the recipient comes back as "Anne" and "Holm", and that the recipient is selected, because its email differs from the signer's. The tab's members are reached by reflection, since the test only holds the tab through its interface.